Saving rules a second time in the same editing session fails. The first save leaves a "_copia" file next to the temporary document, and the next save then throws instead of uploading. Repeated saves in one session should each succeed and upload the current content.

Before uploading, the save code copies the temporary document to a name with "_copia" inserted before the extension, using File.Copy without the overwrite flag. The existing comment even says it throws if that file already exists. The first save in a session creates the copy. The second hits the leftover and fails, so the PUT never happens. I could delete the copy after streaming it, or pick a unique name each time. Passing true to overwrite is the smallest fix, and a stale copy from an earlier save is only a throwaway. I'll update the comment to match.

The test should pin down two saves in one session. It first saves with a different date (2012-08-31), then saves the expected text with 2012-09-30. Both saves must report "save successful", and the ilogRules.xml in the package must hold the second text, showing the later save really replaced the document.